The game controller's save, load and score code is hard to read and easy to break. Loops over the mineral-gun queue use a bare 4, the loaded life count sits in a one-letter variable, and many lines carry casts or temporaries that do nothing. Related element classes still use raw item and NPC numbers. I want this code tidied so each value says what it means and redundant noise is gone. Behaviour must stay exactly the same: save and load round-trips, life handling on load, score font sizing and the Facebook share must all work as they do now.

Today the controller saves and loads a game through a JSONNode. Both `saveCurrentGameData` and the load path loop from 0 to 4 inclusive over the mineral-gun queue, with the load path reading into a `nature` array of five ints. The comment on the load side says the counts must match what the save side writes, and the only thing tying them together is that both say 4. Molds go through `board.slotMolds`. Lives are restored by reading `loadData["life"]` into a variable called `l`, calling `decrementLife()` once for each life above it, and then assigning `life = (short)l`.

The main risk is the duplicated literal 4. If the queue size ever changes in one place and not the other, save and load go out of step without anyone noticing. I plan to use `MineralGun.NB_MINERAL_IN_QUEUE` as the bound in both loops, keeping the `<=` comparison. That only preserves behaviour if the constant's value keeps the loops at indices 0 through 4. I still need to check its definition, because `nature` is still sized 5 and reading one element past it would throw during load. Renaming `l` to `savedLife` is for readability only. The loop and the final short assignment stay the same. A saved value of 0 or less still makes `decrementLife` trigger game over during the load, as the comment says.

The rest is removing casts and temporaries that add nothing. `Instantiate<SeasonChangeView>` already returns the generic type, so the trailing `as SeasonChangeView` is pure noise. The `(int)` casts on `getNature()`, `Molt.getType()`, `getId()` and `supportNpc.getId()` are probably redundant because those methods probably already return int. I need to check each signature: if any returns an enum, removing the cast changes compilation. An enum would not convert implicitly and would fail loudly, so that case is easy to catch. `startNewSession((short)1)` can take the plain literal either way, because a constant 1 converts implicitly to short. In the font sizing, `50 + pScoreToAdd / 100` gives the same result if `pScoreToAdd` is an integer type, since the division was already integer division. The 150 cap is untouched. The `message` temporary in the Facebook share just passes `pText` through, so I can inline it.

I considered a wider refactor of the save format, for example writing the queue length into the JSON so load can adapt. I rejected it because it changes the save layout and existing saves would need migrating. The goal here is readability with identical output, so the JSON keys and their order stay as they are.

Other classes get the same cleanup so the project stays consistent. `Sausage` uses `Constants.NPC_ID.BOSS_SAUSAGE` in place of the bare 6 and `Element.Item.SAUSAGE` in place of 101. `WaterDrop` uses `Element.Item.WATER_DROP` in place of 102. `Stone` renames `num` to `stoneIndex` and drops `base.` from `gameObject`. Those enum members must keep the same numeric values, or hobbit deliveries and item identity would break, so I need to confirm them.

A test should pin down a save-then-load round trip. The same five mineral natures, three molds, score and life count should come back. Loading a life of zero should still end the game. The score popup font should still grow with the score and stop at 150. In tournament mode, the saved combo and support NPC id should match what was there before.